Printing still fails when one of the selected files cannot be turned into a picture. This happens with a .bmp that is not really an image, or a .try file whose .trf companion is missing. Instead of a preview, the user gets an exception. The wanted behaviour is that such a file still prints its page text and simply leaves the picture area empty, while valid files on the same job print as before. I want the tests to cover this, so that one bad file in a folder no longer breaks printing.

The print fixture drops a folder holding one .try with its centre data, one .bmp and one .img. Previewing all three selected gives two pages, which is what the existing test checks. Nothing exercises files that load into the list but cannot be decoded. The print page handler takes the path from mlstFileInfo and asks GetPrintBitmap for a picture. On the .try path, the result of ReadTry is ignored and the code goes straight on to FixWidthFourMultiple with whatever bytImage holds. That probably throws mid-print. A bogus .bmp probably fails in a similar way.

The fix I'm going with is small. GetPrintBitmap returns null when ReadTry or ReadImg reports failure, and the page handler draws all its text and then returns before DrawImage if there is no bitmap. The other option would be to skip such files from the print job entirely. I reject it because the user still expects the header text for every selected file. While I'm in that handler, the font and the bitmap get disposed.

For the tests, I add d.bmp containing plain text and e.try as 16 zero bytes with no .trf. I pull the preview body into a helper that takes the expected page count, so the same assertions, including mintPrintPage returning to 1, run twice. Selecting frames 3 and 4 together should give exactly one page, since two images fit per page. The handler behind button1 also needs to run on frame 3 without throwing. That part of the test has no asserts; it only checks that the call survives.